Two test classes each carry their own copy of the same table-leaving loop: answer a pending turn with check or call, then confirm the exit popup, and wait until no game is active. This should live in one shared harness routine so both tests close tables the same way. A fix or timing tweak should then land in one place.

Right now `Leave()` here polls with `AppHarness.WaitFor` for up to 30000 ms. On each pass it reads `AppHarness.Screen()` and picks one tap. If the top is a `TableExitPopup` it taps ImgExit. Otherwise it taps btnCheck if that is on screen, else btnCall, else btnClose. It stops once `ModCommon.ActiveGameList` is empty. The other test class has the same loop, with only the line breaks different. I'm moving it to `AppHarness.LeaveTables()` and not keeping one class's copy as the source, because the harness already holds `WaitFor`, `Screen`, `Top` and `Run`. That makes it the natural shared place.

Here `Leave()` becomes a one-line call. The other class keeps its own follow-up: it waits for the server seat for table 101 to free, then sleeps. That step stays with that class and does not go into the shared routine. The shared version has to keep the same tap order, the same 30000 ms limit and the same empty-list exit, so neither test changes behaviour. A run of both existing tests should still close every table. That is enough to check it.